The loot box item factory uses a parameter name, `renderMode`, that no longer fits what the flag does for the items the list builds. Callers should pass a name that says what the flag actually controls, so the call sites read correctly and are not misleading.

Right now, both the initial population loop over `LootBoxManager.Instance.PlayerLootBoxes` and `OnLootBoxAdded` call `CreateLootBoxItem(lootBox, renderMode: true)`. They then add the result to `lootBoxObjects` and register its game object with `lootBoxRenderer.AddTargetModel`. The factory's parameter is being renamed to `init`, which probably means it is being reframed as an initialization flag rather than a render toggle. Because these calls use named arguments, they will stop compiling unless they are updated to `init: true`. I keep the value `true` and all the surrounding logic as it is. Only the argument name changes.

The rename itself happens in `CreateLootBoxItem`'s signature, and I still need to check whether it lives in this class or in another one. I should also search for any other callers that use the old named argument. Positional callers are unaffected. Behavior should not change, so a test only needs to confirm that adding a loot box still produces an item that is tracked and registered with the renderer.